We need tests for the windows as the program actually joins them: logging in, opening the main window, and page calls going through the browser bridge. Some of those tests need an approved road show to exist. The road-show test helpers that create users and approved road shows can't be reached from other test classes. Reuse them rather than copying them.

In RoadTests, NewUser is a private static helper. It registers a user with a fresh phone number built from a counter, gives them one approved certification, and returns the account. Approved is a private instance method. It creates a road show for an owner with a new "主持人认证" host, has admin audit it, asserts the result is "审核通过", and returns the id. The new form tests need exactly this setup, an approved road show for RoadHomePage and a road-show id for jubaoform, but the private modifiers block them.

I'll make both helpers internal rather than public. The tests share one assembly, so nothing wider is needed. Moving the helpers into a shared fixture is the alternative, but that is more churn than these two callers justify. Approved stays an instance method because it uses the rm field, so callers construct a RoadTests. The phone counter is static and shared, which probably keeps numbers unique across test classes. Both classes likely need to sit in the same "server" collection so they don't run in parallel, but that still needs a look. Nothing about the helpers' behaviour changes.